The invisibility ability breaks on characters with more than eight skinned mesh renderers: it keeps the original materials in a fixed-size store and fails during setup for larger models. It should work for any number of renderers, hiding every part and restoring each one's original material afterwards.

Right now `playerAddedMaterial` is created as a fixed array of 8 when the field is declared. In Start I fill `playerSkinnedRenderes` from all SkinnedMeshRenderers under the parent Rigidbody, then loop `i` from 0 up to that count, probably storing each renderer's original material at index `i`. With a ninth renderer, the index runs past the array and Start throws. The cap has nothing to do with the model, so the simple fix is to allocate the array in Start, right after the renderers are collected, using `playerSkinnedRenderes.Length`. I could use a List or raise the constant, but a larger constant only moves the limit. A length-matched array keeps the existing index-based save and restore code unchanged, and a model with no renderers gives an empty array with no errors.

`InvisibleCaster` has the same eight-slot field and the same Start loop, so it needs the same fix, and its doc comment should describe the new sizing. The tests should give the hero more than eight skinned bodies, cast invisibility, and check that nothing throws, that the body takes the invisible material, and that it gets its original material back when the duration ends. This should cover both the ability-button path and the `Ability` asset path.